The level parsing loop in ConvertMap is hard to read. Its locals are named `ss`, `item`, `t` and `level`, and the last one shadows the class field `level`, which the same method sets from `GameManager.IdLevel` just before the loop. Anyone reading the header-parsing code has to work out each time whether `level` means the field or the split header fields. I want the loop to say what it handles: the file's lines, each line's ';' groups, and the header fields. Parsing behaviour and the resulting `Lv` data must stay exactly the same.

The method loads the stage's text asset, trims it and splits it on '\n' into `ss`. For each `item` it splits on ';' into `t` and then splits `t[0]` on ',' into a local array called `level`. From that array it reads the size token (with the "_" extended prefix and the optional ":" width/height form), the level number and count from fields 2 and 3, disabled cells from field 5 when present and non-empty, and map rows from field 6 when the array has more than six entries. The remaining groups `t[1..]` become `lv.Path`. None of that is wrong. The names are the problem. `level` is also the field assigned a few statements earlier, so the same word means an int and a string array within a few lines, and `t` and `ss` tell the reader nothing.

I'm making it a pure rename, not restructuring, for example pulling header parsing into a helper or a small struct. A rename keeps the risk close to zero, and the comments already describe the line format well enough once the names match them. The natural names follow from those comments: `lines` for the split text, `line` for each entry, `groups` for the ';' pieces and `header` for the comma fields of the first group. The outer assignment `level = GameManager.IdLevel` stays untouched, so after the rename `level` in this method means only the field. The inner `s` arrays and `j` loops are short-lived and scoped to their blocks, so I'll leave them alone.

The catch with a rename like this is missing an occurrence. A stray `level[...]` would fail to compile as an array index against an int field in every spot, not quietly. It would fail loudly, which is good, but I still have to update every use: the `isExtend` check, both size branches, fields 2, 3, 5 and 6, and the length checks. The path loop bound and its element access both move to `groups`. Nearby files are getting the same naming cleanup: a loop variable in LevelGamePlayManager and the private state constants in Cell. Those are independent.

A test should feed a few representative lines through the parser and compare the `Lv` list against known values. Useful cases are a "7:9" header, a single-number square size, an extended "_"-prefixed size, a header with disabled cells in field 5, one with map rows in field 6, and multiple path groups. The output must be identical before and after.